Two view problems on the canvas. Zooming to fit the drawn shapes, or to a rectangle picked with the zoom window, puts the target's centre at the top-left corner of the view instead of in the middle, so half or more of it ends up off-screen. Mouse-wheel zooming can also go past the maximum zoom factor when the zoom direction setting is reversed. Fitting should leave the target centred in the view, and the wheel should keep the zoom within the environment's minimum and maximum whichever way the direction is set.

The wheel handler has two branches, one for a positive Delta and one for a negative one. The negative branch computes the new factor from lastZoomFactor, wheelZoomOut and bitmapSideFactor, then checks it only against iCanvas.Environment.MinimumZoomFactor. Its comment says so: the result "is clamped only at the minimum". That would be fine if a backward notch always zoomed out. But bitmapSideFactor appears in the exponent, and it probably follows CanvasZoomDirection. With the direction flipped, a backward notch zooms in and nothing stops it at MaximumZoomFactor. The positive branch probably has the mirror problem at the minimum.

I could add the missing check inside each branch, but then each branch has to know which way it actually zooms. It is simpler to clamp once after both branches, using Math.Min and Math.Max against both limits. This is correct for either direction, and when Delta is zero it only confirms whatever value newZoomFactor already holds. The existing minimum check in the negative branch becomes redundant but does no harm, so I will leave it and just correct its comment. The origin adjustment that keeps the point under the mouse fixed comes after this, so it will use the clamped factor, which is what I want.

The fitting code has a different cause. Both fit paths set ViewOriginX and ViewOriginY to the centre of the box: the shapeBox branch and the zoom-window branch between upperRightPoint and lowerLeftCorner. That assumes the origin is the middle of the view. The clipping rectangle properties now come from ToReal applied to the client corners. Their comment says the view origin is the top-left corner and real Y grows downward. Writing the box centre into the origin therefore puts that centre at the top-left pixel.

The fix is to move the origin so that the centre of the current clipping rectangle lands on the target point. I will add a small helper, CentreViewOn. It adds to each origin coordinate the difference between the target and the midpoint of ClippingRectangleLeft/Right or ClippingRectangleBottom/Top. This only works if ToReal shifts by exactly the origin change, which seems probable given how the properties read, but it is worth checking. Order matters. The clipping midpoint depends on the zoom, so the helper has to run after ZoomFactor is set. The zoom itself is computed from the clipping width or height, which should not depend on the origin, so removing the early origin assignment does not change the zoom calculation. I will call the helper in all four places, right before UpdateViewport(false). Converting the box centre into an origin by hand with client sizes would repeat the ToReal mapping, so reusing the clipping edges keeps the fit code consistent with it.

Two edge cases matter. First, when the fitted zoom is clamped to the maximum or minimum, the box will not exactly fill the view, but centring still holds because it uses the actual clipping rectangle. Second, Top is the largest Y, so Top minus Bottom stays positive and the height-based fit formula keeps its sign. Other callers that set ViewOriginX/Y to a centre point probably have the same mistake and need a look.

The tests should pin down that after fitting to a shape's extent, and after a zoom window, the target centre maps to the middle of the client area within a pixel. They should also check that wheel steps in both directions with a reversed zoom direction never leave the factor outside MinimumZoomFactor and MaximumZoomFactor.